Ambient sound does not survive a pause. Pausing the ambient source works, but unpausing never resumes it, and while paused nothing holds the ambient's own playback timing. There is also no ambient loop that keeps playing random clips of the current zone one after another with a smooth fade at the start and end of each clip. The ambient should play continuously for the current zone, fade in and out, keep running in real time, and come back exactly where it left off after a pause.

Today PauseAmbient only acts on a source that isPlaying. When asked to pause, it calls Pause but never sets the paused flag. A paused AudioSource no longer reports isPlaying, so a later PauseAmbient(false) falls into the else branch. That branch only clears the flag and never calls UnPause, and the flag is never set anyway. So ambient that has been paused stays silent. The same branch also clears the flag when pause is true, which is wrong. I'll set paused when pausing, and make the non-playing branch act only when the flag is set and pause is false. That branch will call UnPause and then clear the flag. A stopped source that was never paused is still left alone.

The ambient also needs a loop that picks random clips for currentAmbientZone from ambientZoneArray and plays them in sequence. The music controller has a second source and crossfades between the two. For ambient I'll keep the single audioSource and fade each clip in over its first fadeTime and out over its last, using the smaller of elapsed time and timeLeft divided by fadeTime. That avoids a second source and any role swapping. Time steps use Time.unscaledDeltaTime, because a game pause probably stops the scaled clock while audio keeps running. The step is zero while paused, so the countdown holds.

Edge cases I need to handle. If no zone matches, or the zone has no clips, the coroutine simply ends. With fadeTime of zero, the volume is set to 1 and left there. A clip shorter than twice fadeTime never reaches full volume, and that is acceptable. Whatever starts ambient playback probably has to start this coroutine; that still needs a look. Tests should check that pause followed by unpause leaves the source playing again. They should also check that pausing twice keeps it paused, that the timer does not advance while paused, and that the volume ramps up and back down across a clip.